In the SMS/email recipient query code, a local variable named `str3` holds the ORDER BY suffix appended to the query. The name says nothing about what it holds, which makes the query-building logic harder to follow. It should have a descriptive name, with behaviour left unchanged.

Right now `str3` starts empty. It is set to " Order By stdOrder,divOrder,RollNo,GrNo" unless `smsType` is "Custom Excel" or "Custom Excel Email". It is then appended to `str` when `str` is non-empty per `CommonObj.checknullstring` and `smsType` is not "Admisison Student". The generic name sits next to `str`, so a reader has to trace the assignment to learn it is the ordering clause. Renaming it to `orderByClause` makes its purpose plain where it is used. I am leaving the conditions, the clause text and the misspelled "Admisison Student" literal exactly as they are, because changing any of them would change which query runs.

The variable is local to this block, so only its declaration, its assignment and the single concatenation need updating. I should still search the method for any other `str3` reference. This is a pure rename, so no new test is needed. Existing behaviour, such as the ordered student list for the standard SMS types and no ordering for the custom Excel types, should come out the same.